On this document view, two values are captured too early and go stale. The secondary currency rate is taken for the date in force when the view is constructed. If the date changes later, the saved header still carries the old rate. The company check reads the company record once, using the FirmaNo present when the validators are built. A FirmaNo set afterwards is compared against that earlier record. If no company matched at that moment, the check can fail outright. Both should reflect the values in force at save and validation time.

Right now the constructor sets Header.sth_alt_doviz_kuru by calling KurBul(Tarih, 1, 1) once, and nothing refreshes it. If a caller creates the view and then assigns Tarih, the stored rate belongs to the wrong date. The validator setup has the same flaw. It fetches FirmalarFObj with the FirmaNo current when the validators are built and captures that object in the lambda passed to Vm.Property. Later validations compare the new FirmaNo against the old fir_sirano. If GetObject returned null at build time, dereferencing firma.fir_sirano throws instead of reporting the missing company.

For the rate, I'll call KurBul again in ToDb, next to where sth_giris_depo_no is copied from Depo. ToDb runs at save time, so Tarih is final there. I'll keep the constructor call so the header has a sensible value before saving, and update its comment to say ToDb looks the rate up again. I could recompute inside a Tarih setter instead, but that would hit the database on every assignment. I don't know whether Tarih is a plain property here, so I'm not touching it.

For the company rule, I'll move the GetObject lookup inside the predicate so it reads FirmaNo when the rule is checked. I'll also guard against null so a nonexistent company fails validation with the message instead of throwing. One limit remains: the message string is still built from FirmaNo when the rule is registered, so it may name the old number. I'll check whether Vm.Property has an overload that takes a lazy message.

Tests should cover three things. Set Tarih after construction and confirm the saved rate matches the new date. Change FirmaNo after validators are built and confirm validation follows it. Confirm that an unknown FirmaNo yields a validation failure rather than an exception.